The thin Vuforia component subclasses carry clutter: empty public constructors, per-class comment lines naming each type, and an explanatory doc comment stuck on one class that really describes all three. Tidy the file so it reads cleanly, with the shared explanation stated once for every class. Behaviour must not change.

Right now BackgroundPlaneBehaviour, CloudRecoBehaviour and CylinderTargetBehaviour each declare an empty public parameterless constructor, and each is preceded by a comment that only repeats its qualified name, such as Vuforia.CloudRecoBehaviour. The note saying these subclasses add no logic and exist so the components can be attached is a summary doc comment on BackgroundPlaneBehaviour's constructor, even though it describes all three classes. The empty constructors do nothing the compiler wouldn't supply anyway, since none of the classes declares another constructor, so dropping them leaves each class with the same implicit public parameterless constructor and Unity can still add the components.

I'll make the explanation a plain comment at namespace level, above the classes, rather than moving it into a doc comment on just one class, because it covers every class in the file. The base classes stay as they are. No test is needed beyond confirming the project compiles and the components can still be attached.